Two async methods that run SP_UserLoginHistory (mode 7 with a login history id, and mode 4 with no other input) return the wrong number to callers. The value callers get does not reflect what the stored procedure reports, so logic that depends on it misbehaves. These calls should return the procedure's own return value.

Both async methods build a parameter list for SP_UserLoginHistory. One passes @Parameter = 7 and @Id, the other passes only @Parameter = 4. Both then call dbContext.UpdateAsync. UpdateAsync probably yields something like a rows-affected count rather than the integer the procedure RETURNs. Callers of these methods most likely expect the procedure's status or result code, so they get a misleading number. The sync UpdateUserLoginHistory that follows may behave the same way; I still need to check it and decide whether it should match.

My fix is to add a parameter named @RETURN_VALUE with Direction = ParameterDirection.ReturnValue to each list and call dbContext.GetResultFromReturnParameterAsync instead. That helper already exists on the context and reads the return parameter. An output parameter would mean editing the procedure, and this way leaves the SQL alone. I still need to confirm that the helper looks for exactly the name @RETURN_VALUE and returns the same type these methods declare. A test should run each mode against a procedure that returns a known code and check that the method returns that code, not the number of rows it touched.